When part composition returns null during startup, the activity never sets hostDevice. It then crashes in OnResume when it tries to start location and gyroscope updates, and again in OnPause. The activity should survive that startup path without crashing, and simply skip the device sensor start and stop calls.

Start() is guarded by running. When composition yields null, only the memory check runs and hostDevice is never assigned, which the comment above Start() already admits, noting that OnResume will throw. OnResume calls hostDevice.StartLocationUpdates() and StartGyroscopeMeasurements() without a check, and OnPause calls the matching Stop methods the same way. A null hostDevice therefore throws a NullReferenceException on every resume and pause.

I could assign a no-op host device in the null branch of Start(), but that would pretend a device exists. The minimal fix is null-conditional calls at the four call sites. Receiver registration and unregistration stay as they are, so OnPause still balances OnResume. I'll also rewrite the Start() comment so it no longer warns about the throw. Other uses of hostDevice in the file probably need a look too. A test should run the activity lifecycle with composition returning null and confirm that resume and pause complete without an exception.